The service and hub programs are being moved onto the shared Settings class, but they do not build against it. They call loadSettings and updateSettings without a log path, register parameters with an on-change handler but no permitted values, and use section, parameter-type, parameter-name and global-key names that Settings does not know. They also compare boolean values and "greater or equal" dependencies against literals. Settings should accept these calls and names as the programs already write them, so they build and run against one shared settings store. Existing sections, types and the stored globals must behave exactly as before.

Settings today knows SettingsSection members up to SYSTEM_ATTACHMENTS = 14. The function that turns a section into its storage category throws NotImplementedException for anything it does not map. ParameterType has only the short names such as STR, NUMBER, BOOL, FOLDER and [DATE]. loadSettings and updateSettings require a logFilePath. addParameter has an overload without a handler and one that takes both a ByRef onchangeEvent and permittedValues, but none that takes just the handler. The service and hub code assumes all of these, so I want Settings to meet it, not rewrite every call site.

For sections, I append the names those programs use, starting at Licencing = 15 and letting the rest number themselves through FilesFolder. Because the run is contiguous, the section-name function can map the whole range with one Case Licencing To FilesFolder that returns the enum's own name. That is what the programs label them by, and it leaves the fourteen existing mappings alone. I also add NONE = 0 to mean "every section" when a form is asked for. It deliberately stays in Case Else, because it is not a storage category. I still need to check that no existing member already has the value 0, since NONE would silently alias it.

For parameter types, I add aliases rather than new values: [String], [Integer], [Boolean], FolderPath and DateAndTime point at the existing members. Json, EncryptedString and Button all point at STR, which means encryption still comes only from the isEncrypted argument. One catch is that aliased enum members share a value, so ToString on such a value may give either name. I should look at whether a parameter's type is ever persisted or compared by name before relying on this.

The programs refer to Settings.GlobalParameters.CURRENT_LICENCE_MESSAGE and Settings.ParameterNames.OFFLINE_ACTIVATION. They also refer to programSettingNames, whose lower-case class name is unusual but is what the callers already use. VB is case-insensitive, so a nested class GlobalParameters collides with the private property globalParameters. That forces a rename of the property to globalParameterValues, which touches every use: the getter, setter and reset, the empty-instance setup, the XML port, both loaders and both savers. The rename must not change behaviour. The sync list still filters which globals are loaded, the XML writer still skips a bad entry, and the database saver still leaves the table alone when there are no globals. I also add TRUE_KEY, FALSE_KEY and the ">=" dependency prefix as shared constants.

Making logFilePath Optional with a default of Nothing is backwards compatible, because existing callers still pass a path. Whether populateFromXmlFile and the database path handle Nothing still needs a look. The port code already passes Nothing to populateFromXmlFile, which suggests it copes. The new addParameter overload just forwards the handler with Nothing for permittedValues. Having eleven parameters against twelve keeps overload resolution unambiguous.

Tests should cover the following. The section name for Licencing and for FilesFolder is its enum name, NONE still throws, and SYSTEM_ATTACHMENTS still gives "FileLocationsAttachments". ParameterType.Boolean equals BOOL. Globals in the sync list round-trip through both XML and database storage after the rename. loadSettings() with no argument loads an existing file.